In PossibleLootCustomerItemId, the local variable that sums every loot customer's spawn weight plus the default customer's weight is named as if it held a customer id. The loop counter for the weighted pick is just called "iterator". Both names hide what the weighted roll does. The variables should be named for what they hold, with no change in behaviour.

The method builds an ordered map from item id to spawn weight. Loot customers that pass the filters go in first, and the default customer goes in last under key 0 with DefaultCustomerArrivalProbablity. It sums all those weights into possibleLootCustomerId and rolls UnityEngine.Random.Range over zero up to that sum. Then it walks the map, adding each weight to iterator, and returns the first key whose running total is greater than the roll. The logic is sound, but possibleLootCustomerId is a sum of weights, not an id, and iterator is a cumulative weight, not an index. A reader could easily think the method returns that first variable. I'm renaming them to totalProbability and runningTotal.

This is a rename only. The integer Range stays exclusive of its upper bound, the strict less-than test against the running total stays, and so does the order in which keys are walked. The default customer's weight is still added both to the total and to the map, so the distribution is unchanged. Both variables are locals, so nothing outside the method needs updating. Matching renames of underscore-prefixed locals and parameters elsewhere belong to the same cleanup. No new test is strictly needed. If there is a test, it should still check that with only the default weight the method returns 0, and that the keys are chosen in proportion to their weights.